When I change a unit's leader in the main window, the tree and map update, but the window does not mark the save as having unsaved changes, and the tab titles keep their old text. After I absorb one unit into another, the status display is not refreshed either. Every edit should leave the whole window showing the current state, so nothing is lost or misleading.

In the leader-change path the code sets pendingChange to RefreshMode.Replace and calls handleRefresh with Tree, View, Maps, InfoPanel and Layout. It never asks for Unsaved or TabTitles, so the edit reaches the tree but not the unsaved marker or the tab titles. The absorb path resets TerritoryRegistry, sets RefreshMode.Clear and refreshes Tree, View, Maps, InfoPanel, Layout and Areas, but not Status. The status display can then lag behind the merge. I could call markUnsaved or the title update directly at each site. But handleRefresh already routes through flags, so adding Unsaved and TabTitles to the first call and Status to the second keeps each edit's effects in one place. The action-log path elsewhere is also gaining a tab-title update, so the behaviour stays consistent.

A window-driven test should change a leader and then check that hasUnsavedChanges is true and that the tab titles reflect the new leader. It should also absorb a unit and check that the status is refreshed. I still need to confirm how handleRefresh handles Status and TabTitles.